No test covers adding an opponent as a friend from inside a game. The missing case is a player in a game against a non-friend tapping add friend and confirming. That should send the friend request for that opponent, close the menu, and show the "friend added" popup with the opponent's name. It matters because a break in this path would go unnoticed.

The menu tests cover opening games and deleting finished ones, but nothing drives the add-friend flow from the game screen. The test scene probably has no add-friend button on the game footer yet. I expect to wire one in the scene builder: a footer button opens a small confirm menu, and its confirm item calls FriendsCtrl.AddFriend, which closes the open menu itself. With that in place, the test can tap through the flow like a player instead of calling AddFriend directly. Calling it directly would skip the UI path I actually want to guard.

The game's challenge scriptData needs a friendsId ("f9") so the request has a target. I'll clear the sent log right after opening, so only the friendOptions request with activate 1 is checked. The test should also check that currMenu is null and that the popup content is friend_added_sub with the username placeholder replaced by "Bo".